When a sale or return offsets against the customer's prepayment balance ("冲预收"), a balance of the opposite sign to the amount is still applied, so the payment split comes out wrong. A balance should only offset an amount of the same sign. Otherwise the entry should stay as it was.

Right now the offset branch runs whenever both ysJe and ysye are non-zero. It clears the payment set with pay.ClearSet(), switches txtFkfs to "冲预收", and splits by comparing absolute values. The absolute comparison is there so that sales (both positive) and returns (both negative) can share one path. But nothing checks that the two amounts actually share a sign. A positive sale amount against a negative balance, or a negative return against a positive balance, still goes down the split. In that case it offsets a balance that should not be offset and writes a meaningless split.

I plan to require Math.Sign(ysJe) == Math.Sign(ysye) in the condition, and not add a separate branch. This way a mismatched balance just falls through: the full amount from the earlier SetValue is kept, and txtFkfs is left alone. I'll also extend the comment to say this. A test should check that a positive amount with a negative balance, and the reverse, leave pay and txtFkfs untouched. It should also check that same-sign cases still split as before, for both sales and returns.